When the UI receives a WM_COPYDATA-style message, the decoded text comes out as garbage. The handler should read the sender's actual payload and decode it as UTF-16, and handle a message with no payload without failing. Separately, the Process objects created to launch other programs are never released. They should be cleaned up once the launch is done, so handles do not build up.

The copy-data handler marshals lParam into stuCopyData, then copies cbHdr + cbData bytes from lParam itself, where cbHdr is twice the marshalled struct size. It decodes whatever sits past cbHdr. That reads memory beyond the COPYDATASTRUCT rather than the buffer lpData points to, so the text is not the sender's payload. The fix is to keep the existing buffer layout, since the later Skip/Take decode depends on it, and to copy cbData bytes from stuCopyData.lpData into pDataRaw at offset cbHdr. When cbData is 0, lpData may be null, so the copy is skipped. The header region stays zeroed and the decoded string is empty. I am not restructuring the header away, because only the test-mode message box uses the text. A test should send a known UTF-16 string and check that it round-trips, and also send a zero-length message that must not throw.

In the launch paths, proc.Start() is called and the Process is then dropped. I dispose it right after Start. The launched program keeps running, and only our handle is released. If Start throws, the existing catch handles it and Dispose is not reached. A using block would cover that case too, but I am keeping the change small.